The pending-query polling handler only stops when a result reaches Success. If a pending object ends up Failed, PremiumRequired or LimitReached, it keeps polling until it is cancelled, and the caller never receives that outcome. These statuses are final, so polling should stop and return them.

Right now the polling loop in Handle returns only when ObjectStatus equals Success. Every other status counts as intermediate: it goes to intermediateCallback and the wrapped handler is queried again. Failed, PremiumRequired and LimitReached cannot change on a later poll, so a query that ends in one of them spins until the token cancels it. Handle then returns null, and the UI never learns why. I'll widen the exit check to a pattern match covering all four final statuses, so the result returns directly. Keeping Success-only and having callers inspect the callback would leave the loop running, so the stop condition has to live here. I'll also update the summary so it lists the final statuses.

Callers of Handle probably assume a non-null result means Success. I still need to check each one to see that it branches on ObjectStatus before treating the result as done. A test should cover a wrapped handler that returns Failed, PremiumRequired or LimitReached: Handle should return that result after one call, without firing the intermediate callback for it. Non-final statuses should still trigger the callback and keep polling.